The diagonal brace settings on ZenreNiaRoofAntiSag (brace type, lot or phase, minimum and maximum brace angle, and the brace and HEA material, coating, name, commodity, prefix, role name and others) should be defined in only one place. Today this part of the class declares them as plain in-memory auto-properties, so values may not come from the rule's shared parameter store.

In the "ZenreNia Diagonal Brace" region this part of the partial class declares eighteen bare auto-properties: DiagonalBraceType, LotOrPhase, MinimumDiagonalBraceAngle, MaximumDiagonalBraceAngle, and two groups of seven string fields for the brace and the HEA brace. An auto-property only holds its value in a field on the object. The side rail anti-sag rule reads and writes its parameters through Item("...").Value and exposes them through a separate interface, and the roof anti-sag rule is probably moving to the same pattern. If another part of ZenreNiaRoofAntiSag, or its base, now declares these names, then keeping them here is a duplicate-member error. Even where it compiles, the values would bypass the stored parameters.

I delete the whole block instead of adding Implements clauses to it, because the auto-properties would still keep their values only in memory. The region marker and GetSideRailCleatDistToSysCS stay as they are. I still need to check that every one of the eighteen names is defined elsewhere with the same type, so that callers still compile. A test should set each property, read it back, and confirm the value goes through the rule's parameter store.